The timeline code compares a series' placement against several different enums, namely SeriesPosition, TimelineSeriesPosition and TimeLineSeriesPosition. Series, title panels and span layout should all use one shared Position type, so top/bottom placement is decided the same way everywhere and the code stays consistent.

In this file the span-gathering code builds a span info for each series entry, either from a range or from a single entry's TimeValue and EndTimeValue. It puts the span in topSpanInfos when series.Position equals SeriesPosition.Top and otherwise in the other list. Nearby code in other files does the same check, but against TimelineSeriesPosition.Top or TimeLineSeriesPosition.Top. The differing spellings suggest the positions are no longer one type. Once series.Position uses the shared Position enum, each of these comparisons has to check Position.TopOrLeft.

I am keeping the names TopOrLeft and BottomOrRight rather than inventing a series-specific pair. The application's view model expects Above and Below, so the Position enum gets those as aliases with the same values. Comparisons against TopOrLeft then still match when the view model sets Above. Any remaining uses of the old enum names probably need a search. A test should check that a span from a top series, set through either name, lands in topSpanInfos, and that other series do not.